When an order number containing "O-" is entered in the warehouse search, the record goes straight to UpdateWarehouse, but the loading picture is never hidden on that path. It stays on screen after the update finishes, which looks like a stuck search. It should disappear once the update returns, as it does on the normal path.

The handler reads txt_selectValue.Text. For ids containing "O-" it calls UpdateWarehouse(orderNo) and returns early. The comment already says this path skips the order-number type and the platform filter, and that pic is never hidden there. So the early return is the whole cause: the cleanup on the normal path never runs for these ids. The fix is to hide pic after UpdateWarehouse and before the return. I keep the shortcut itself and only add the missing cleanup. I also drop the comment's remark about the picture. The matching O- branch elsewhere also re-enables its search button, benSeach_. I should probably check whether this form disables a control before searching, though I see nothing like that in this handler.

One edge case: if UpdateWarehouse throws, pic still stays visible. Whether this handler catches exceptions needs a look. Some using directives also go, and the build must confirm nothing still depends on them. A manual test should pin down that an "O-" id leaves pic hidden afterwards and that plain numeric ids behave as before.